Today the fees attached to a single repertory act are held as a plain list, so any screen or printout that needs the totals for one act (notary's fee, VAT, inheritance and gift tax, civil-law transactions tax, stamp duty, court fee, land-register printout fee, inheritance-register entry fee, total of all fees, total value of the subjects) has to add them up by hand each time. That repeats the same arithmetic in many places, and the copies can drift apart. Each act's fees should carry their own per-amount totals. Loading, copying and duplicating an act must keep working exactly as they do now.

The act class keeps its fees in Oplaty as a List<Oplata>. That property is filled in three places: the default initializer, the copy constructor (a shallow copy of c.Oplaty, or, when the act is duplicated as a new one, a projection that clears IdOplaty and IdCzynnosci), and the load path that takes Oplata.GetByIdCzynnosci. Nothing on the collection knows how to total itself. Meanwhile ListaOplat already exists as a static class that sums fees over a period for the repertory A summary.

I'm turning ListaOplat into a class deriving from List<Oplata>, with a parameterless constructor, one that takes IEnumerable<Oplata>, and instance sums for each fee field plus SumaOplat and SumaWartosciPrzedmiotow. Its static period queries stay as members. A separate wrapper type or extension methods on List<Oplata> would also work. But deriving from List means every existing caller that indexes, adds or enumerates Oplaty keeps compiling, and the period summary and the per-act sums sit together under one name. In this file I only swap the property type and wrap the four assignments: new ListaOplat(), new ListaOplat(c.Oplaty), new ListaOplat(...) around the duplicate projection, and new ListaOplat(Oplata.GetByIdCzynnosci(...)). The duplicate projection no longer needs ToList since the constructor takes the enumerable.

Callers elsewhere that assign a List<Oplata> to Oplaty will stop compiling, which helps me find them; each one still needs a look. A test should check several things. Sums over an empty list give 0. A loaded act's sums match the hand-added field values. A duplicated act still has zeroed IdOplaty and IdCzynnosci. The copy constructor gives a separate list instance, though the Oplata objects themselves are still shared, as before.